The forum thread creation component no longer builds because it still uses an old account type enum and its import path. The Free-account check that decides whether links are parsed needs to compile again against the current enums, with the same behaviour as before.

In ForumCreateThread, the rich text editor's ParseLinks parameter is set to true when there is no CurrentUser or when the user's AccountType is not Free. That comparison refers to AccountType.Free. The file also imports Cytavan.Models.Dtos.Interfaces, which is probably where the old name used to be found. Elsewhere the models are being reorganised: the enums now live under Cytavan.Models.Enums, and this one is named AccountTypes. So the reference no longer resolves.

The fix I want is the smallest one that keeps the behaviour. I import Cytavan.Models.Enums, drop the stale Dtos.Interfaces import, and compare against AccountTypes.Free. The null-user case and the "not Free" rule stay as they are. A test should check three cases: links are parsed with no user, not parsed for a Free account, and parsed for any other account type. I still need to check that nothing else in this file relied on the removed Dtos.Interfaces namespace.